The JSON helpers in Diag.Lib (ToJsonString and both FromJsonString overloads) can only be called as plain static methods. Callers want to write `value.ToJsonString()` and `json.FromJsonString<T>()` so serialization reads fluently at call sites, with existing static-style calls continuing to work.

Right now ToJsonString<TValue>, FromJsonString<T> and the non-generic FromJsonString(string, Type, Version?, ...) are ordinary public static methods in a static-looking helper class in Diag.Lib. Every caller has to prefix them with the class name and pass the value or string as the first argument, which is noisy. Marking the first parameter of each with `this` turns them into extension methods. Static-style calls keep compiling, so nothing breaks. I don't need wrappers or a separate extensions class. The containing class has to be a non-nested, non-generic static class for this to compile, and I still need to confirm that.

ToJsonString<TValue> on an unconstrained generic now shows up as an extension on every type. That is broad IntelliSense noise, but I accept it. The catch and fallback logic stays as it is. I probably want to update call sites in other files to the fluent form and check that no instance method named ToJsonString clashes with it. A test should check that `x.ToJsonString().FromJsonString<T>()` round-trips and gives the same result as the static call.